The authentication server address is hardcoded in the constructor of AuthServerData, which makes it impossible to point the app at a different auth server, for example for testing or another deployment. The address should be settable before the auth client is created, with the current address kept as the default.

Right now the AuthServerData constructor builds AuthServerClient on CookiesHandler and gives it a fixed BaseAddress from a string literal. Nothing outside this class can change that, so every instance talks to the same server. I want the address to come from somewhere configurable. The simplest fit is a public static string property on AuthServerData whose initializer is the current address, so existing behaviour is unchanged unless someone sets it. I make it static, not an instance property, because the constructor uses the value to build the client. An instance setter would run too late.

One edge case to note in the doc comment: the value is read only when an AuthServerData is constructed. Changing it afterwards does not affect a client that already exists. Any caller that sets it, probably at startup or in tests, has to do so before App creates its AuthServerData, and that ordering still needs a look. An invalid string will throw from the Uri constructor, just as a bad literal would. A test should check that the default gives the current BaseAddress, and that setting the property before construction changes it.